The Ebx record types each write out the FNV-1 offset basis and prime as raw literals in GetHashCode, in several different spellings. That is hard to read, and a typo in one spelling could silently break hashing for that type. The same two values should come from one shared, named source everywhere, and every hash value must stay exactly as it is now.

In this file, GetHashCode starts from -2128831035 * 16777619, then xors each of _Effect, _MaxSpeed and _MinSpeed into the running hash, multiplying by 16777619 after every field but the last. Across the Ebx types the same seed appears as -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. These are all the same 32-bit pattern, but a reader cannot see that at a glance, and one wrong digit would go unnoticed. I'll give the basis and prime names, FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere. A generic combiner helper would be neater, but it could change field order or the final-xor rule, and stored hashes depend on both.

Init has to be an int const equal to unchecked((int)2166136261), and Prime an int const equal to 16777619. Both must be consts so the multiplication still folds inside unchecked. Some callers such as the TextureId one multiply outside an unchecked block, so constant overflow checking there still needs a look. A test should compare the old and new hash output for each type on fixed inputs.